Changing the first or last name sends a full update built from the current account. If copying the account fails, the app still sends a nearly blank record carrying only the two names, which can wipe the other fields. It should send nothing and show the error dialog.

Today the copy of App.myAccount into a ClientModel runs inside a try whose catch swallows everything. Per the comment, a blank model then goes out carrying only firstName and lastName. An update like that can overwrite every other field the server holds for the client, which is far worse than a visible failure. I rethrow from the catch rather than deleting it, so the block keeps its shape while the failure reaches the enclosing handler. I still need to confirm that this handler is the one that shows the error dialog. I also update the comment so it no longer promises the blank-model fallback.

While here, I make the CancellationTokenSource a using declaration. It is then disposed once its enclosing block ends, after the awaited UpdateClient returns, and its 20-second timer does not outlive the call. Other services get the same treatment. A test should check two things. First, a mapping failure sends no UpdateClient request and shows the error. Second, a normal rename sends the account's existing fields with only the names changed.